The Class_XomatismoiLorlefen code no longer builds. The point object it fills when collecting the outline of the largest polygon sets a field that xPoint no longer exposes. The run-distance loop also uses a loosely typed loop variable. The class needs to compile again without any change in behaviour.

When I build the outline from largestPath, each Clipper point becomes an xPoint whose label is set to an empty string. That label is assigned through typos, but the point types across the project now carry their label as aa. The other classes already read and write aa, for example when CSV points are copied into orio. So I rename the initializer member to aa and leave X, Y and Z taken from pt.x, pt.y and 0. I should still check that xPoint really defines aa and that nothing else in this class reads typos.

In the loop that turns sForRun into runDistancesList, the loop variable is named val and has no declared type. I am renaming it to v and declaring it As Double. This makes Tuple.Create produce a Tuple(Of Double, Boolean) no matter how type inference is set up, and it avoids the val name. The loop still adds every distance paired with False.

A test should check that the outline points keep their coordinates and have an empty aa. It should also check that runDistancesList ends at dxfTotalLength.